The detailed DOM button in the portfolio monitor grid does not render its image the way it should, unlike the other custom cell buttons. It needs to be drawn correctly. The painter must also keep compiling now that the portfolio monitor's own grid control lives in the Grid namespace, next to the custom-paint grid view.

Today the painter aliases GridControl to QUAREVIA.Monitor.UI.PortfolioMonitor.GridControl. The custom grid control now sits under the Grid namespace, so the alias has to point to QUAREVIA.Monitor.UI.PortfolioMonitor.Grid.GridControl. Otherwise the static helpers stop resolving: GetOrCreateDetailedDomButtonImage, IsDetailedDomButtonPressed and IsDomCompressionModeButton. The move also means that inside the Grid namespace the bare name GridControl probably binds to our class rather than DevExpress's. So the custom-paint GridView constructor should take DevExpress.XtraGrid.GridControl explicitly, which keeps it accepting any DevExpress grid as it passes the grid to the ThemedBandedGridView base. Other files that use the old namespace still need a look.

For the detailed DOM button, DrawButtonImage is called with the same arguments the other buttons use. That gives the wrong result for this image, so I will pass one extra flag, true, only at this call site. The flag's exact effect lives in DrawButtonImage and still needs a check there. I am choosing a flag over a separate drawing routine because the pressed-state and appearance handling stays shared. The DOM compression mode branch keeps its current behaviour. A test or visual check should cover the detailed DOM button in both pressed and unpressed states, and confirm the compression-mode button looks unchanged.